In this window's code-behind, the scan handlers and date/money validators all store the digits pulled from text in a local called `TempB`. The name says nothing about what it holds, and the same shape repeats in many places, which makes the file hard to read and review. There is also a misspelled comment ("Oter") and some needless steps, such as a temporary variable used only once and `.ToString()` on values that are already strings. I want these cleaned up so the handlers read clearly. Behaviour must stay exactly the same.

Most handlers in this window share one pattern. They hide the window, sleep 500 ms, call `ScaningUtil.SnippingToText()`, and run the text through `Reg.MacthesCollection(text, @"\d")` to get a `List<char>` of digit characters. For dates, they slice that list into day (positions 0–1), month (positions 2–3) and year (the rest from position 4), inside a try with an empty catch. For money, they join all the digits and format them with `"{0:0,0}"` after `Convert.ToInt64`. The validators on StartDate, EndDate and DateDG check whether the digit count is not 8 and turn the text red if so. Every one of these calls the list `TempB`. That name tells a reader nothing, and this is where most of the confusion comes from.

The fix I want is purely cosmetic. I will rename every `TempB` to `digits`, since that is exactly what `MacthesCollection` returns with the `\d` pattern. Each declaration sits in its own method or block scope. That includes the two separate branches inside the EndDate scan handler and the two text-changed handlers for EndDate and Money. So a uniform rename causes no shadowing or collision. I must update every use inside each scope: the `GetRange` calls, the `Count - 4` length argument, the `Count != 8` checks, and the `ToArray` joins. Otherwise the build breaks.

I am leaving `Reg.MacthesCollection` alone even though the name is misspelled. Renaming it would touch another file, and I want this change confined to this one. I also keep `TextStr`, `money` and the other locals as they are. They are already descriptive enough, and widening the rename only adds review noise.

I am making three small simplifications alongside the rename. The LOS scan handler assigns the result of `SnippingToText()` to a local used only once, so I will assign it straight to `mainClass.TextLOS`. In the EndDate and Money text-changed handlers, `EndDate.Text.ToString()` and `Money.Text.ToString()` become plain `.Text`. On a text box, `.Text` is a string, so the result is the same unless `.Text` were null. That case still needs a quick check, since `ToString()` would throw where the plain value passes through, but a text box probably never reports null here. The "Oter" comment becomes "Other".

Edge cases stay exactly as they were. Too few OCR digits still make `GetRange` throw, and the empty catch still swallows it. The year slice still takes everything from position 4 onward. The LOS date still gets "/20" before the year, while the other dates do not. Only names change; the string building and the `Count - 4` arithmetic are untouched. I am deliberately not refactoring the repeated date-slicing into a helper. That would be a larger change, and it is better reviewed on its own once the naming is clear.

There is no logic to test here. A build proves that every reference was renamed. A quick manual run of one date scan, one money scan, and typing both a valid and an invalid 8-digit date should show the same red/black colouring and the same `ThongBao` messages as before. If there were tests, they would fix the output for inputs like "01012024", a short digit string, and a money string with separators.